The street-tile renderer has several faults. When the map view spans several 0.3° tiles, the last row or column is sometimes never checked or listed as missing, because repeated 0.3 steps drift. A tile file that ends in a short or cut-off rule makes drawing fail instead of just stopping. A dash used for class 10 lines carries over onto later place and other lines. Major roads at zoom 10 come out wider than at zoom 11. Paints and paths are also never released. All tiles should be covered, drawing should tolerate truncated files, styles should be correct, and native resources should be freed.

Two places walk the 0.3° street tiles between `getStreetTileAt(box.min)` and `getStreetTileAt(box.max)`. One sets `m_hasMissingSmallTiles`; the other builds `MissingTile` entries. Both start at `p.lon`/`p.lat`, add `tileSize` each step, and stop with `<= p2.lon` and `<= p2.lat`. The value 0.3 has no exact binary form, so after a few additions the running value can sit just above the true tile origin, and the `<=` test then drops the last tile. I will keep the two loops identical and compare against `p2 + tileSize / 2`. Half a tile is far larger than any rounding drift, and smaller than a whole step, so the loop can never pick up an extra tile. I could rewrite the loops to count integer steps instead, but the half-tile bound is a smaller edit and is clear enough with a comment.

The rule parser reads a one-byte code and a four-byte size while `position < fileLen`. If fewer than five bytes remain, `BitConverter.ToInt32` reads past the buffer and throws. A rule whose stated size runs past the end gives the same kind of failure in the per-rule reads. I will require `position + 5 <= fileLen` before reading a header. I will also add `position + ruleSize > fileLen` to the existing break on a zero code or zero size. A truncated tile then draws whatever complete rules it has and stops, the same way a zero marker already ends the rules.

On styling, `getPenPaint` changes one shared `penPaint` in place. The doc comment says only the 'h' branch resets `PathEffect`, so a class-10 dash survives into a following 's' line or a default line. The fix is to set `PathEffect` to null in the 's' branch and the final else branch, and to reword the comment so it says only class 10 is dashed. The other branches between those two probably set or clear it themselves, but I still need to check each one so that no path leaves a stale dash. Another file also fixes line dashes by assigning null instead of leaving the old effect, which is the same idea.

`calcMajorRoadWidth` checks `zoom == 11` to return 3, so zoom 10 falls through to the `< 12` case and gets 4. The doc comment even records that zoom 10 is wider than zoom 11. Testing `zoom == 10` gives a steady climb: 3 at zoom 10, 4 at zoom 11. Zoom 15 keeps its 4+3² value, and I will update the comment to match.

For resources, `labelPaint` and its clone `labelPaint2` become `using` declarations. Each `path` is disposed right after `canvas.DrawPath`. `penPaint` is disposed after the rule loop ends, including when the loop ends through a break. The typeface from `SKTypeface.FromFamilyName` is still attached and not freed here, which is worth a look later. I need to check that no early return skips the final dispose, and that `penPaint` is not used after the loop.

Tests should cover a box spanning several tiles on each axis and check that both loops visit exactly every tile, with none missing and none extra. They should feed a tile buffer that ends mid-header, and one whose last rule size overruns the buffer, and expect no exception with the earlier rules still drawn. They should draw a class-10 line followed by an 's' line and a default line and check that the later paint has no `PathEffect`. Finally, they should check that `calcMajorRoadWidth` returns 3 at zoom 10 and 4 at zoom 11 when `minWidth` is small.